The generated wrappers in the Il2CppRewired.Data namespace no longer build against the current Il2CppInterop runtime. Every place that calls il2cpp_runtime_invoke passes the native-exception slot by `ref`, but the runtime now declares that parameter as `out`, so the constructors and the Matches, Accepts and Contains wrappers fail to compile. These wrappers need to build again against the current runtime. Their behaviour must not change: native exceptions still become managed throws, and boxed bool results are still unboxed only after that exception check has passed.

Each wrapper in this file follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array (zero for the parameterless constructors, a pointer to the boxed binding for Matches, Accepts and Contains), and `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The boolean methods go on to unbox the returned object pointer with `il2cpp_object_unbox` and read a bool from it.

The break comes from the argument modifier. C# requires the modifier at a call site to match the parameter exactly, so a `ref` argument cannot bind to an `out` parameter. The interop runtime now declares the exception slot as `out`, probably because the native call always writes it, so every `ref intPtr` here is a compile error. The generated wrappers in the other namespaces of this project hit the same error and need the same treatment.

I could add a `ref`-taking overload or a small forwarding helper on the interop side and leave the generated code alone. I decline that for two reasons. The runtime library is not mine to extend for this, and a second overload would leave two spellings of the same call in circulation. Changing each call site from `ref intPtr` to `out intPtr` is mechanical, matches the new signature directly, and touches nothing else in the wrappers.

I am keeping the `= default(IntPtr)` initialisers even though `out` no longer needs them. They do no harm, and keeping them makes the edit a one-token change per call. In the constructors, the `returnval` local stays assigned but unused, as it is now.

The change is only correct if behaviour stays the same. With `out`, the callee must assign the slot before returning. On success it must leave a zero pointer, so that `RaiseExceptionIfNecessary` stays silent. That is how the runtime probably implements it, but I should check the binding to be sure it writes zero rather than leaving the slot untouched. The order inside the bool wrappers matters and does not change: the exception is raised before `il2cpp_object_unbox`. After a native throw the result pointer is not a valid box, so reading it first would dereference garbage. The null-binding case also stays the same: a null binding is still sent as a zero pointer inside the argument array, and only the exception slot's modifier changes.

Beyond this file, I need to sweep every generated wrapper in the project for `il2cpp_runtime_invoke` calls that still pass the last argument with `ref`. The variable name varies (`intPtr`, `intPtr2`, `exc`), and both the direct calls and the virtual-dispatch calls through `il2cpp_object_get_virtual_method` need the fix. A clean build of the whole project is the first check. Past that, a test should construct each of these Rewired data types and confirm the native constructor runs without throwing. It should call Matches, Accepts and Contains with a real binding and with null, and check that the unboxed bool matches what the native side returns. Where a native method can be made to throw, the test should confirm that a managed Il2CppException surfaces and that no value is read from the result pointer.